The project settings panel (project file, reference file, units, reference points list) has no automated tests. The existing test helpers can only build a main form and read or call its private members. They cannot prepare a project on disk, answer the message boxes and file dialogs the program opens, wait for timer-driven updates, or use right-click menus. So nobody can check end to end that picking a reference file updates the project and the points view. We want to drive these flows as a user would. Browsing for a reference file should leave the project using its own copy under Projects.

Today the test helper class gives me a fresh main form, reflection access to private fields through Get, and method invocation through Call. That is enough for synchronous calls. The project settings flows are different. They open modal windows (message boxes, an open-file dialog, an options window) and some results only show after the form's timers and message loop have run. A test that calls into them either blocks forever on a modal dialog or asserts before the view has changed.

I want one object that answers every modal window opened while it lives. Within its lifetime it should run an action on the window, such as typing a file name, and then click the first of a list of button captions the window has. I use a System.Windows.Forms.Timer, not a background thread. A modal loop keeps pumping messages on the UI thread, so a Forms timer still ticks inside ShowDialog, and all control access stays on the right thread. Each tick copies Application.OpenForms into a list first, because clicking a button closes a form and changes the collection during the loop. It skips the Splash form and any form it has already handled. A dialog can stay open for a tick after being clicked, and without that list it would be answered twice. For the record of what was said, it reads a private field named msgbox_text when the window has one, probably where the message box keeps its text, and falls back to the window's Text otherwise. Button captions are compared with "&" stripped so mnemonics don't matter. It stops at the first click in a tick. Later dialogs get handled on later ticks at the 100 ms interval. A window with none of the listed buttons is recorded but left open, and the test would then hang or time out. Callers must list the right captions, for example "Open" and "OK". Disposing stops and disposes the timer, so tests should wrap it in using.

For typing into a file dialog, I set the text of any ComboBox whose style is DropDown. That is the editable file-name box. The other combos are drop-down lists.

The smaller helpers follow from the same needs. One writes Projects\<name>.txt under the startup folder with name=value lines, creating the folder if it is missing. Another copies a file from the tests' Data folder next to the binaries into a target folder and returns its path. A wait helper calls Application.DoEvents and sleeps 20 ms until a condition holds or 15000 ms have passed. It then asserts the condition once more, so a timeout fails clearly instead of passing silently. A popup helper shows a ContextMenuStrip over its control at (5, 5), pumps messages, performs the item's click, then closes the menu and pumps again. That way the menu's opening handlers run as they would on a real right click.

Writing these tests exposes a production issue. UpdateReferenceFile passes the chosen file to the main form but then returns the same path back. The project ends up pointing at the user's original file rather than its own copy. It should return Application.StartupPath\Projects\<project>.ref. The caller that stores this value probably needs a look too.

The new project tests should pin down several things. A project written to disk loads its stations, reference and units into the property grid. Browsing for a reference file through the "..." editor, with the dialog answered, leaves the project referencing Projects\<name>.ref. The points list reflects the reference file's STN1 and PR1. The messages shown along the way should be captured and checked.